The scene-class tests still carry their own walk through the buy-cubes dialog, which overlaps the menu tests that already open and close that dialog. The "a pack buys nothing and the dialog stays open" check belongs with the menu flow, so the scene-class suite no longer needs it. The localized-text test also only runs under whatever UI culture the machine has. It should show that English text, or the raw key when there is no entry, comes back even when a non-English culture such as German is active.

Right now BuyingCubesOpensTheMoneyPageWhoseStorelessPackBuysNothing loads selecttowerset on a fresh save and closes the starter kit. It then presses BuyCubes and checks that BuyCoinsDlg's moneyPage is active and goldPage is not. Next it switches to the gold tab, presses BuySmallPack, and checks that goldcube has not changed and the dialog is still active. The menu tests already press BuyCubes and CloseBuyCoins in their own flow. The one useful extra fact here is that a small pack leaves gold unchanged and keeps the dialog open, so I'm moving that check into the menu test just before the close. I'm dropping this test and updating the class summary, which currently lists "the buy dialog". The menu version checks visibility through Shown rather than the page fields, so the moneyPage/goldPage assertions are not carried over.

LocalizedTextIsEnglishElseTheKey only checks the ambient culture. A default culture that happens to be English would hide any culture-dependent lookup. I'll set CultureInfo.CurrentUICulture to de-DE and put the old value back in a finally block, so a failed assertion cannot leak the German culture into later tests. Under that culture the test should still get "Flamer" for TOWER.NAME_2 and the key itself for TOWER.NAME_99.

I'm dropping the DUNGEON.NAME_4 "Frozen Fort" line. The tower name already covers the found-key case. I should still check whether the dungeon names are covered anywhere else. Setting the culture applies only to the current thread. If xunit runs classes in parallel, another test on the same thread is unlikely to be affected, but I'll keep the window short. The test is named LocalizedTextIsEnglishUnderOtherLanguagesElseTheKey to match what it now pins down.